The map-menu and level-popup tests set up level scenes their own way. They use a stub page manager with an empty init, and they wire up a bare UI controller by hand. As a result they never exercise the real level managers that players actually go through. These tests should run against the same realistic Level02 and Level03 setups the level tests use, so their assertions hold in genuine conditions.

Right now the map test loads Level02Scene and attaches a LevelPage, which is a GamePageManager stub whose Init and OnLoadingRemoved do nothing. The S21 popup test loads Level01Scene, adds a BaseLevelUIController to the canvas and fills in all_tools, needResetActiveTools and needResetHideTools itself. These tests therefore never exercise real level setup or real UI controllers. The shop tests have their own copies of the same helpers. I'm moving the full Level02 scene setup out of Level02Tests into a shared Level02() on GameTest, adding a matching Level03(), and adding a Canvas accessor. Once that is done, LevelPage can go away completely.

In the map test, the two-line setup becomes a single call to Level02(). For S21 I use Level03(), tag its manager as LevelManager, and put the "used" image under Canvas. I then register that image as a hide tool on level.uiController instead of on a hand-made controller. I no longer set all_tools and needResetActiveTools here, so whatever Level03() builds for them has to be safe to reset. Because the level is now 3, the popup title assertion must expect comm/level/3.png rather than 1.png. The next button sprite and the again/next flows should still be pinned as before.